When a technician edits a site workday on the phone and saves, but does not sync, navigating away and back re-downloads the workday list. That overwrites the unsynced local edit, so field notes such as extra work done get lost. Local unsynced changes must survive the next download.

The existing test logs in, opens the site workdays list, checks the row for CENTRALE TERMICA and opens the first entry in CantiereGiornataFormActivity. After that it stops. Nothing covers what happens to a pending local change when the list is fetched again. A refresh probably replaces local rows with server data and loses anything not yet uploaded. How the sync layer merges or skips dirty records still needs checking in the repository code. No other file changes here, so this step only pins the behaviour down with a test.

I am extending the same scenario instead of writing a new one, because the device is already on the form. The test types "Caldaia montata" into input_cantiere_giornata_lavorazioni_extra and taps fab_cantiere_giornata_salva. It goes back twice, navigates to nav_giornateCantiere so the list is loaded again, and reopens the first entry. It then asserts that the EditText still holds "Caldaia montata". That fixes the expectation that a saved but unsynced edit beats a fresh download.